In the character selection scene, the locals that hold the two character info textures are called `text` and `text2`. The names suggest text labels, but they are `UITexture` components loaded from `CharaInfoFile1` and `CharaInfoFile2`. They should have names that say what they hold, so the setup code is easier to read and maintain.

Right now the display code gets the `UITexture` from the `Text` object and stores it in `text`. It then assigns `dto.CharaInfoFile1.GetTexture()` to it and sets alpha to 1. It does the same through `text2` for `Text2` and `CharaInfoFile2`. Nearby locals like `charaNameBelt` are named for their purpose. `text` suggests a string or label and `text2` says nothing, so a reader has to trace the assignment to learn these are info textures. I'll rename them `infoTexture1` and `infoTexture2`, which matches the file numbering in the DTO. I'll leave the serialized `Text` and `Text2` fields alone, because renaming them would probably break references set up in the editor.

This is a pure rename of method-local variables. The textures, alpha values and order of calls stay the same, so nothing outside the method is affected. The many-chara web scene has the same `text`/`text2` pattern, so I'll rename it the same way for consistency. No new test is needed. Compiling, plus a check that both info textures still show when a character is selected, should be enough.